The Silex MCS file parsing code carries compiler noise: redundant casts when reading the record length and address, and unused locals in ReadRawSilexMCSFile. Clean these up so the build produces fewer warnings and the code is easier to read, with behaviour unchanged.

In the record parser, length is assigned from arrayBytes[0] through an explicit int cast, and recordAddress is built as arrayBytes[2] + arrayBytes[1] * 256, also cast to int. Both casts do nothing. A byte already widens implicitly to int, and the arithmetic on bytes is already int. I drop both casts. I keep the (int)arrayBytes[3] passed to Enum.IsDefined. There the cast matters, because the boxed value has to match the enum's underlying type, and a byte would not.

ReadRawSilexMCSFile declares a CultureInfo provider, a RecordCollection and an allBytesFromFile array, then just returns File.ReadAllBytes(path) inside the try. None of the three is used, so I remove them. That also stops a RecordCollection being allocated on every call. The CultureInfo using directive may still be needed elsewhere in the file, so I'll check before touching it. Existing parsing tests on valid and malformed records should pass unchanged. The big-endian address value and the 5 + length check are worth pinning.